Two geometry helpers treat horizontal and vertical segments differently. A zero-length line can give a wrong intersection result in RectIntersectsLine. A forced pick on a vertical segment shorter than the bounds behaves differently from the same pick on a horizontal segment. Both orientations should behave the same way.

In RectIntersectsLine, point1Value picks the shared X whenever the X coordinates match, so a zero-length line counts as vertical. The comment on isHorizontalLine, however, says that endpoints sharing both coordinates match there as horizontal. For a degenerate line the two disagree, and an X value probably gets compared against the Y extent. I am checking Y equality first so a zero-length line is horizontal in both places. Changing isHorizontalLine instead would touch more logic.

In the segment routine, the vertical branch checks segment.Length < size.Height && !forcePick. The horizontal branch does not gate on forcePick. So a forced pick on a short vertical segment skips the inner handling and falls through to the clamping code. Dropping the outer !forcePick lets the inner check decide: it fails only when neither shouldSegmentAccommodateBounds nor forcePick is set, and otherwise presumably uses the center, as the horizontal branch does. Tests should cover a zero-length line inside and outside a rect, and forced picks on short vertical and horizontal segments giving matching results.